Several popup scripts are cluttered with explicit casts that do nothing, such as int-to-float casts where the other operand is already a float, or an `as GameObject` on an instantiate call. The cleanup should make these expressions easier to read without changing any value or behaviour.

In `PopupShopStatusItem`, the animated value adds `m_iBeforeValue` to `(int)((float)m_iDiffCount * v)`. The tooltip offset multiplies `-textName.characterSize * 0.5f` by `(float)(GetDisplayLineCount() - 1)`. In both places the other operand is already a float, so C# promotes the int on its own and the explicit cast only adds noise. The same holds in the fishing battle detail camera for `fCntLine` and the scroll fraction. `Instantiate(result.go) as GameObject` is probably redundant too, if `result.go` is a `GameObject` and so the generic overload already returns that type. I drop only the redundant casts and keep the ones that matter: the outer `(int)` truncation and the `(float)` on the divisor `iMaxRelayCount`.

The division is the one real edge case. If I strip both casts there, it becomes integer division and the scroll snaps to 0 or 1, so exactly one float operand has to stay. The other expressions give the same results as before. A test should pin the worked examples from the comments. Before 100, a gain of 20 and v = 0.5 should show 110. Two lines at size 6 should give -3. A max of 20 with 5 wins should scroll to 0.75.